When the player leaves the gasha screen after its list response has arrived but before the gasha master data finishes loading, the screen still starts building its items once the masters load. This touches a destroyed screen and logs errors. Nothing should start on a screen that is gone.

Today the callback passed to Gasha.Data.Masters.Instance.Wait checks Methods.IsDestroyedObject(this) before parsing and setting NextFreeGashaChargeTime. StartCoroutine(createItem()) sits after that check, outside the guarded block, so it runs even when the screen was destroyed during the wait. The existing comment even states this. Starting a coroutine on a destroyed MonoBehaviour, and building items from a response that was never parsed, probably raises the errors or warnings that a player would see in the log.

The smallest fix is to move the StartCoroutine call inside the existing not-destroyed branch and drop the outdated comment. I don't want a second destroyed check, because the branch already guards exactly the case I need. The announce badge code that runs right after the response is left alone. The test should deactivate the masters holder so the load hasn't begun, open the screen, and wait for gashaGetListResponse. It then destroys the screen, activates the masters, waits for IsLoaded, and runs a couple of frames. Finally it asserts that nothing other than plain Log entries was logged.